The sample ConsoleApplication1's Main is empty, so running it shows nothing about the configuration classes Genuilder generates. It should print the values it reads through those generated accessors, and a test should run the program and check that output. That shows the generated code works at runtime, not just that it compiles.

Today the tests reach into ConsoleApplication1's generated types directly, for example Settings.ConnectionStrings.LocalSqlServer.ConnectionString and Sections.Startup, but the program's own Main does nothing. I want Main to write out each generated accessor: Settings.AppSettings.SomeKey, the LocalSqlServer connection string, the name of the Startup section, every key/value pair in Sections.Appsettings, and AppConfigSettings.SomeKey. Each goes on its own labeled line. The labels make the output easy to match with Contains, and they keep working if the order changes.

For the test, I call the assembly's EntryPoint by reflection with an empty string array. I do not start a separate process, which keeps it in xunit and avoids worrying about paths. Console.Out is swapped for a StringWriter and put back in a finally block, so an exception cannot leave the console redirected. The assertions should check the SomeKey value through both paths, the Appsettings pair, and that "aspnetdb.mdf" appears.